The data and windowing libraries this project depends on have been renamed. What used to be DataLayer with its SlDatabase class is now SL with __DB, and WindowLayer with SwDatabase is now SW with __DB. The __Maestro partial class still refers to the old names in its imports, in the error reporting of its edit-form routines and in the parameter type for the Evdebex field descriptors. So it no longer compiles against the current libraries. It needs to build again and behave exactly as it does now.

This part of __Maestro imports DataLayer, DataLayer.SlDatabase and WindowLayer.SwDatabase. Its catch blocks call WindowLayer.Util.MostrarError. The Evdebex routine takes an optional ByRef array typed DataLayer.SlDatabase.__Info.EvdebexCampos and reads each element through SlDatabase.__Info.EvdebexCampos. None of this logic is wrong. The references just point at namespaces and classes that now go by SL, SL.__DB, SW and SW.__DB.

I'll do a straight rename and leave the code around it alone. I won't add aliases or compatibility shims. The related files (WorkflowManager, __MailManager, FConexionPropiedades and the other __Maestro partial) are being moved to SL.__DB and SW.__DB in the same way. Keeping an alias only here would make this file the odd one out. So the imports become SL, SL.__DB and SW.__DB, the error calls become SW.Util.MostrarError, and both EvdebexCampos references become fully qualified as SL.__DB.__Info.EvdebexCampos. Fully qualifying them avoids any doubt about whether a bare __Info could match something other than SL.__DB.__Info now that both SL.__DB and SW.__DB are imported.

Behaviour has to stay as it is. After an error, the edit routine still ends without a Return, so its caller still gets DialogResult.None, and the Finally block still clears _WinForm_Edicion. Callers of the Evdebex routine that pass typed arrays will need their own references updated. That is probably handled in the other files, but it still needs a look. A test should mainly check that the project compiles, that the edit form still reports errors through MostrarError, and that the Evdebex fields still lay out into their groups as before.